The socket client sometimes crashes or misbehaves when a connection drops. Closing a socket whose peer is already gone throws from the shutdown call. A failed login send leaves the client in an inconsistent state. A short trailing fragment in the receive buffer gets parsed as a packet. A request issued while the client is being torn down reports a misleading "network busy" prompt. Closing and teardown should be quiet and reliable.

Right now the close path calls `Sock.Shutdown(SocketShutdown.Both)` before `Close()`. If the socket is already disconnected, Shutdown throws a SocketException, Close never runs, and the status is never set to 已关闭. I'll wrap just the Shutdown in a try/catch for SocketException so Close always follows. The same pattern exists in another class in the parent namespace, so that one gets the same guard. I'm not removing Shutdown altogether, because a graceful shutdown is still wanted when the connection is healthy.

In the login-send failure branch, the code asserts `Client.Status == SocketState.已关闭` after closing the raw socket. Nothing in that branch sets the status, so I set it explicitly before closing. In the receive loop, `TransferPacket.FromBuffer` is handed whatever is left in the buffer. I'll return early when fewer than 8 bytes remain, since that is probably the header size; that still needs a check against FromBuffer. In the wait loop, after DoEvents, a client that is being destroyed with no worker mutexes left should return silently instead of prompting "网络繁忙". Tests should cover closing an already-reset socket, a failed login send that leaves the status at 已关闭, and a buffer holding 1 to 7 stray bytes.